The expense client formats the date query parameters using the machine's current culture. On hosts with a non-Gregorian default calendar or non-Latin digits, the server can receive dates it misreads or rejects. Expense listing and the daily summary should send the same Gregorian "yyyy-MM-dd" dates on every machine.

Right now GetExpensesAsync builds fromDate and toDate with ToString("yyyy-MM-dd"), and the summary call builds date the same way. No format provider is passed, so the thread's current culture decides the result. A custom format pattern pins the field order and separators, but the culture still chooses the calendar, for example Thai Buddhist, Hijri or Persian. The year and day values can then come out as numbers the API does not expect. Since this is an SDK running inside other people's processes, it cannot assume what culture they use.

The fix is to pass CultureInfo.InvariantCulture at all three call sites and add the System.Globalization import. I prefer this to changing CurrentCulture around the calls, because that would affect the host application. The comment on the summary method says it uses the same format as the range bounds, and that stays true. Other clients in the SDK probably format dates the same way and still need checking. A test should run with CurrentCulture set to something like th-TH and check that all three query values come out as Gregorian yyyy-MM-dd strings.